The project no longer builds cleanly because several short type names now resolve to more than one type. In this file, `Workflow` collides with another type of the same name. The workflow XML reading code should keep compiling and deserialize into the XML data model workflow, as it did before.

In the `Melmedex.ACT.Core.Language` namespace, the helper that builds a workflow from the repository writes `new Workflow{Name = name}`. `ReadFromXml` calls `ReadXml<Workflow>(content)`. Both places mean the XML data model class. The simple name `Workflow` now probably matches another visible type as well, which makes it ambiguous or points it at the wrong type. Related files hit the same kind of collision with `File`, `Wizard`, `Application` and `Callbacks`, and those get fixed with aliases or qualified names.

Here I qualify both uses as `XmlDataModel.Language.Workflow`. That is more explicit than a file-wide `using` alias and only touches two spots. `Action` and `Operator` in the list initializers still need a look in case they are ambiguous too. The check is that the project compiles and that reading a sample workflow XML still returns the main action instance.